When a player searches clubs and asks to see the members of a club they already belong to, the member list never shows up on that search row. It should show the members for any club the search asked about, including the player's own.

In OnRecv_A_CLUB_MEMBER_LIST, the packet is parsed into a MemberListInfo and applied to the search list only if the player is not in a club or the info's clubKey differs from clubMgr.clubBase.clubKey. So when the list is for the player's own club, ApplyMembers is skipped, and the search row for that club stays empty. The check assumes an own-club response only ever comes from the club house, but a search row can ask about the same club. RefreshMain runs in every case anyway, so the club house already gets its refresh without that exclusion.

I'll drop the own-club condition and keep the null checks on info and the search list. ApplyMembers probably only fills a row that asked for members, but I still need to confirm it ignores info for a club no row asked about, since an own-club response from the club house will now reach it. I'll also update the summary comment. A test should cover a member list for the player's own club arriving while a search row waits on it.